The test fixture for the hardware station starts only the HWST web app, so nothing can test the management portal, the management hub, or how the IP whitelist and blacklist treat callers. We want the shared fixture to also host a management portal, a portal that refuses the local caller, and an HWST app that admits only some other address. Tests can then check the served pages, the API routes and refused requests over real HTTP. Disposing the fixture should also remove the data folder it creates.

Today the fixture builds one HardwareStationWebApp, starts it on a free localhost port, points HardwareStation at a ConfigFileIO over DataFolder, and starts the station. Dispose only stops that app, so the data folder stays behind after every run. The coming web and management tests need more listeners: a plain ManagementPortalWebApp, a portal whose blacklist holds 127.0.0.1, and an HWST app whose whitelist holds only 203.0.113.5. With those, a test can see that a blacklisted or non-whitelisted caller gets Forbidden while the open portal still answers OK.

The start order matters. The web apps probably add their hub modules when they start, and SignalR allows that only before the first hub call. So I start every web app in the constructor, before HardwareStation.Instance.Start and before any test connects. The other choice is to start the apps lazily inside each test, but that would race against hub calls already made through Connect. I will leave a comment at that spot so nobody moves the starts later. Each app gets its own FreePort URL, exposed as PortalUrl, WhitelistedUrl and BlacklistedPortalUrl, and the last two get doc comments naming the address they admit or refuse.

Dispose stops all four apps, then deletes DataFolder recursively, because the device and server config tests write files into it. The tests should show that the portal page and its SignalR script are served, that an unknown page gives NotFound, that the refusal reason starts with the whitelist message, and that hub changes reach the files in DataFolder.